Two comments in the SQL Server discovery component still say requests go to port 1434. The browser port is configurable through the ServerBrowserPort setting, so anyone changing that setting gets misleading comments. They should describe the port as the configured browser port.

Two comments hardcode "port 1434". The first sits beside the parsing loop that removes a host when no main instance exists, noting that such a host answers InstanceNotFound on that port. The second is the summary of `start(ServerInfo server)`, which posts one receive and sends a one-byte request. The send probably uses the port from the ServerBrowserPort setting rather than a literal 1434, so the comments describe a default, not the behaviour. I still need to confirm that the send path really reads that setting before I name it. Given that, the fix is to reword both comments rather than touch any code.

I keep the behaviour notes as they are. Receive and send errors are reported separately, so a failed send still leaves the receive posted, and removing the host stops further queries. I name the setting once, in the summary, so readers know where the port comes from, and call it "the browser port" elsewhere. No logic changes, so no test is needed.